The comment above the mirror-ordering call in the update session says mirrors are ordered by "health influence and score". That no longer matches the values actually passed in. Update the comment so readers correctly understand what decides mirror order when choosing where to download updates.

In the update session, the mirrors from Connection.Metadata.Topology are mapped to endpoints and passed to MirrorHealthState.Order together with preferredMirror. The ordering uses two key selectors. One reads _statuses and the other reads _speeds, both looked up by the mirror's endpoint with GetValueOrDefault. The comment above the call still talks about "health influence and score". Those are probably older terms from an earlier naming. Someone reading it would look for a score field that the call does not pass in.

The fix is only to the comment. It should describe ordering by recorded status and speed and keep the note that the preferred mirror is supplied. The call and its arguments stay exactly as they are. Other changed files may have renamed related terms, so I should check that MirrorHealthState's own documentation uses the same wording. A comment change like this needs no test.